The float-to-fixed analysis lookups, Contains and GetFor, still take a node's id as a plain unsigned integer. Block diagram nodes are now identified by ContentId, so callers must convert or cannot match terminals at all. The lookups should accept the same id type that identifies nodes elsewhere.

Right now Contains(UInt32 nodeId, String terminalName) and GetFor(UInt32 nodeId, String terminalName) wrap their arguments in a new TerminalInformation and hand off to the overloads that take a TerminalInformation. The numeric profiling side is moving to ContentId for node ids; the new ConstantTerminalInfo, for example, stores its TerminalId as a ContentId. A uint-keyed lookup forces every caller to carry a second id form, so TerminalInformation probably now takes a ContentId and these overloads have to follow.

I could keep the uint overloads next to new ones, but then two id forms for the same node stay in circulation, so I'll just change the parameter type to ContentId and import NationalInstruments.Core. Adding that import affects only this file, but short names such as Core.ContentId, Core.Log or UniqueNameHelpers in other files also need fully qualified names or corrected aliases. The second copy of this class with the same uint overloads needs the identical change. A test should store data under a ContentId and terminal name, then confirm that Contains returns true and GetFor returns the same summary, and that a different ContentId with the same terminal name does not match.